Generating the report workbook leaves Excel COM references unreleased, so Excel can linger in the background after a run. A few cell ranges on the weekly sheet are never released, and the maximum-value cell E38 on the report sheet gets a whole Range object from the data sheet instead of the cell's value. When the user suspends chart drawing from the progress form, the day chart just created is left blank and its objects are never released. Suspending should keep only finished charts, E38 should hold the plain value, and no Excel references should be left behind.

On the report sheet, E38 is filled with `dataSheet.Range["E" + maxRow]` directly. That hands a Range object to `Value2` and relies on COM converting it through its default property. The temporary Range is never kept or released, and the intent is unclear. B37/B38 and the G38:J38 block next to it are handled explicitly, so E38 should read `.Value2` from the source cell as well. That makes it a plain value copy with no extra Range passed across.

The day-chart loop has an ordering problem. After a chart is created and its data range is worked out with `updateChartData`, the loop calls `Application.DoEvents()` and checks `progressForm.BIsSuspended`. Only after that check does it call `drawChart` and release `dayChart`, `dayObject` and `dayObjects`. A suspend that lands between creation and drawing breaks out early. That leaves an empty chart object on the sheet and three COM references that are never released. The comment says a suspended run keeps the charts already drawn, and a blank one contradicts that. I could release the objects inside the suspend branch and delete the empty chart, but drawing and releasing first, then checking for suspend, is simpler. Every chart that gets created is then finished and released, and the last one before a suspend is complete. The `day >= dayCount` exit comes after the releases in both orderings, so it needs no change.

In the weekly-sheet header, `leftCell` and `rightCell` are reassigned three times, first to C1-area ranges, then to C2/D2, then to `Cells[2, 5]`/`Cells[2, 6]`. Only `nameCell` is released each time, so the earlier Range references are simply dropped. I'll release both after each block. In the last block `leftCell.Height` is read to compute `graphHeight`, so that release has to come after the height is taken. The `topCell` and later ranges probably deserve the same look, but I'll keep this to the reassigned pair.

For tests, E38 should hold the same value as column E at `maxRow`. A run suspended partway through the day charts should leave only fully drawn charts, with no empty chart at the end. After both a complete and a suspended run, with the workbook saved and Excel quit, no Excel process should remain. That last check is the one that shows the leaked references are gone.